The damage handler that feeds the on-screen damage readout is hard to read, and one name in it is wrong. The flag that is set when a shot lands on an armour limb is called "head shot", so anyone reading it assumes it means the head. The damage value and the directional multiplier have generic numbered names, and the local names mix casing styles. The limb-name translation helper also has a truncated, misspelled name. I want clear, consistent names so the code says what it does. Displayed output and behaviour must not change.

Right now `DamageHandler` starts from `damageInfo.rawDamage` in a local called `num`. It sets `iscrit` when the limb type is `eLimbDamageType.Weakspot` and sets `isHeadShot` when the type is `eLimbDamageType.Armor`. That second name is plainly misleading: nothing here checks for a head, only for armour. The directional factor lives in `num2`. It is computed as `Clamp01(dot + 0.25) + 1` and multiplied into `num`. `BackMulti` is flagged only when the result ends up strictly above the raw damage. After that come the kill test, which uses `<= 0` so an exact zero counts as a kill, and the call into `damagerInfoParser` with the damage rounded to two places.

My plan is to rename these locals in place and leave the logic alone. `num` becomes `damage`, `num2` becomes `directionalMulti`, `iscrit` becomes `isCrit`, `isHeadShot` becomes `isArmor`, and `BackMulti` becomes `backMulti`. I could also reorder or regroup the parser arguments, but that would put positional mix-ups at risk. So each renamed flag keeps its exact slot in the call. It is worth checking that the parser's own parameter in that slot is really about armour. If it is still named for head shots, it probably deserves the same correction. The kill comparison, the clamp bounds, the strict greater-than for the back-hit flag and the `System.Math.Round(..., 2)` all stay exactly as they are.

The limb-translation helper in the utils class changes along with this. It gets a correctly spelled name and a camel-case parameter, and its one caller in the bar-building code has to follow. Its matching rules stay identical: prefix checks for the armour, flyer weak point and egg sack groups, exact equality for `BottomArmor_HitCollider`, then a case-sensitive switch. The "Unknown Enemy LimName:" log text is user-visible in logs, so I leave it as is. I'll search the project for any other caller of the old helper name so nothing breaks.

Since this is meant to be a pure rename, a test should pin down the observable behaviour. A weakspot hit should report crit and not armour, and an armour hit the reverse. A null limb should give an empty limb name and both flags false. The multiplier should stay within [1, 2], so a head-on hit or zero raw damage never sets the back flag. A hit equal to the remaining health should count as a kill. Finally, 12.3456 should be passed on as 12.35.